Under Mono, the main window's task grid goes wrong in two places. After the form loads it shows only one row instead of every loaded task. A filter applied to the list does not take effect, so all tasks still show. Both should work as on Windows.

During Form1_Load, the gr1 grid sits on its new-row placeholder while the table adapters Fill PJ_DS1 and reset the bound list. Under Mono, a grid left on that new row asks BS1 to add a new task, and the grid then shows only that one row. My fix is to turn off AllowUserToAddRows before the Fill calls and turn it back on after FormLoad goes False. I prefer that to reworking the binding order, because it is the smallest change and does not touch Windows behaviour. I need to check that every exit path out of the Try/With still reaches the line that turns it back on.

For filtering, the code builds a DataView with RowFilter set and gives it to BS1.DataSource. Mono's BindingSource then applies its own empty Filter and wipes the RowFilter. Setting BS1.Filter to the same string right after the assignment keeps the filter in place. Tests should pin two things: after a load the grid shows every task, and after filtering it shows only the matching ones.